The facilities maintenance request view model is hard to read and review. Its navigation handling names the same kind of value pageValues1 through pageValues4. The accept and reject handlers call the outgoing message message_ViewModel and the server reply IsSaved, although that reply can also report a failure. They also copy the action constants into throwaway locals first. Other view models have the same habit. I'd like these names to say what each value really is. Nothing the user sees should change: the same navigation parameters, the same request status sent, and the same alerts and back navigation.

In the namespace InternalMobileMAUI.ViewModels.ServiceRequests.FacilitiesMaintainance, this view model picks its ServiceRequest from one of several navigation keys: "From", "fromRequest", "fromTask", "ViewModel" and "FromNotification". Each branch binds a pattern variable, and most copy it into pageValues. It sets isCompleted from CompletedTasksCount > 0 for the first two keys and to true for the archived-task and "ViewModel" keys. The "fromTask" branch builds a new ServiceRequest whose RequestID is the archived task's TaskID. The accept and reject handlers each build a ServicesRequestMessage and await DoAction. A null reply gives a short alert. A failure with a message opens a dialog and returns. A success runs SuccessRequest or rejectRequest, goes back, and then shows the success alert.

The problem is naming, not logic. pageValues1 to pageValues4 tell a reader nothing about which key produced the value. The third one is not even a ServiceRequest but an ArchivedTask. IsSaved sounds like a boolean, yet the code checks it for null, reads IsSuccess from it and passes its Message on. message_ViewModel is not a view model. The locals accept and Reject only repeat FacilityMaintenanceAction.Accept and .Reject, and Reject is capitalised like a type. I'll give each pattern variable a name tied to its source: fromValues, requestValues, archivedTask and viewModelValues. I'll call the outgoing object message and the reply result. I'll use the constants directly in RequestStatus.

The numbering was probably there for a reason, so the new names need care. Pattern variables in an else-if chain all sit inside the outermost if statement, so every name in the chain has to be distinct. The later notification branch already binds msg and request. That rules out request for the "fromRequest" branch, which is why I'm using requestValues. None of the names can be pageValues either, since that is the outer local. Inside the two ExecuteWithLoader lambdas, result and message are new locals. I still need to check that no field or captured variable called message or result would be shadowed in confusing ways.

I'm choosing renames over a larger restructure. The first two branches are identical apart from the key, so I could merge them, or collapse the chain into a lookup. The comment in the "From" branch explains the completed rule, and the archived-task branch builds a different object, so merging would change how the code reads without fixing anything. The accept and reject handlers share their whole result handling, and pulling that into a helper is tempting. Their data payloads and follow-up calls differ, though, and I want this pass to be clearly behaviour-neutral. So the structure stays as it is. That includes the empty lines left where the locals were, and the existing quirk that a failure with a null Message gives no feedback.

The same kind of cleanup makes sense in the neighbouring view models. That means the Types assignment in the new facility maintenance page, the inlined managerNotes in the leave approval, and the short names other than r in the fingerprint page. It also covers the reqq and taskk fields in the new task request page, where every read of the field and its property setter must move together. The parameter in SelectItem needs the same treatment. Every other reference to a renamed identifier has to be updated, and the build will catch any I miss.

Tests should pin down that nothing observable moves. Accept must send RequestStatus equal to FacilityMaintenanceAction.Accept with an empty AttRecord list. Reject must send FacilityMaintenanceAction.Reject with its TaskIdMapper data. A null reply must give the short failure alert, a failure with a message must open the dialog without navigating, and success must navigate back before the alert. For initialisation, "From" and "fromRequest" should give isCompleted true only when CompletedTasksCount is above zero. "fromTask" should map TaskID to RequestID.